The update tests leave two behaviours unchecked. First, the log can be viewed twice: once when the update offers it, and again from View Log in the status window. The second view should show exactly what the first showed. Today it can probably show repeated warning lines instead. Second, when a file is held open and the user presses Cancel in the file-locks window but answers No to "Are you sure you want to cancel the update?", the update should keep waiting. Once the file is released, it should finish installing the new file and record the new version. Both behaviours need to be covered.

At present the log-viewer test reacts only to frmLogViewer and the Save As dialog. It reads lstLog once, clicks Save and then Exit, and checks that the saved file matches what was shown. Nothing opens the log a second time from the status window. So if viewing the log again builds the warnings up twice, no test notices. The file-lock test covers only the path where cancelling really aborts. A user who presses Cancel and then changes their mind is not covered.

The repetition probably comes from warnings being added again to the same UpdateLog. AddWarning currently appends unconditionally, so the same text can end up in the list twice. I am making AddWarning skip text that is already in the list, which keeps the Warnings section stable across views. This test file has to prove the fix from the outside, through the two ways a user reaches the log.

In the callback I click btnViewLog when a frmStatus comes up, so the viewer opens a second time. Each time the viewer appears, I move the previous lstLog contents into l_ShownBefore before reading the current ones. That leaves the two views side by side to compare. I click Save only on the first view, when l_ShownBefore is still Nothing. That way the Save As dialog is driven once and saved.txt holds the first view. Asserting that l_ShownBefore equals l_Shown catches any duplicated line. The assertion also fails if the viewer opens only once, because l_ShownBefore would still be Nothing. The existing checks on the updated Alpha.dll line, the "Warnings:" heading and Gamma.dll as the last line stay as they are.

For the new lock test I need to hold Alpha.dll open again. The existing test builds an inline sh command that runs "exec sleep 600" with the file as its input. Rather than copy that string, I am pulling it into a small helper that takes the file name and joins it onto m_Program, and both lock tests will use it. This keeps the quoting in one place.

The new test runs the exe and passes DialogResult.No as the answer to message boxes. When frmFileLocks appears, it clicks btnCancel and captures the form's DialogResult right away. It then kills the holder process so the file becomes free and the wait can end on its own. There are several things to pin down here. The only message raised is the cancel confirmation, so the messages must equal that one string. The captured result must be DialogResult.None, which shows that Cancel did not close the window once the user said No. Once the file is free, Alpha.dll must match m_New and the registry VersionString.NET must read "1.0.1". Killing the holder inside the callback matters: if it were killed only after Run returned, the update would hang in the wait. The Using block still disposes the process afterwards, which should be harmless on a process that is already dead, though that is worth a quick check.

Outside this file, UpdateLog needs the change to AddWarning. Several classes are also having their private fields renamed away from the l_ prefix. That is only naming and does not touch anything these tests assert. I still need to confirm that the File Locks window really keeps waiting when the confirmation is answered No. If it does not, the new test will expose it and the form will need fixing alongside.